The recognition worker client hardcodes protocol version 1 in two places: the hello it sends and the check on the worker's ready reply. When the protocol version is bumped, these literals can fall out of step with the worker side. The client should use the single shared version definition.

Right now RecognitionWorkerClient writes a literal 1 as "protocolVersion" in the hello frame during connect. It compares the "protocolVersion" in the "ready" frame against a second literal 1. A mismatch throws RecognitionWorkerException with IncompatibleProtocol. The two literals are independent of each other and of whatever version the worker speaks. A bump on one side would leave the client claiming the old version, or rejecting a compatible worker. I'll point both sites at RecognitionWorkerProtocol.Version, which probably already exists for the worker side, since nothing else needs to change. I prefer that over a private constant in this class, because the point is one source of truth shared by both ends. Behaviour stays the same as long as that value is still 1.

A test should check that the hello frame carries RecognitionWorkerProtocol.Version. It should also check that a ready frame with any other value fails with IncompatibleProtocol, while a matching one completes the handshake.